The date-range action editor still refers to the calendar date kinds by their old names, FixedDate and RelativeDate. The CalendarDateType enum now names these kinds Date and Days, alongside Today, so this editor probably no longer builds against it. Please bring the editor in line with the current names. Saving and reloading a range must keep working as before: a fixed date keeps its picked date, a relative date keeps its day count, and the matching radio button is checked when the editor opens. No behaviour should change, only the names.

The editor keeps two range ends, _dateFrom and _dateTo. When it stores its values, it sets each end's Type from FromDateType or ToDateType. If the type is FixedDate it copies ctlFromDate or ctlToDate's TypifiedDate into Date. If the type is RelativeDate it copies ctlFromDays or ctlToDays's TypifiedNumber into Days. The two properties map the three radio buttons to an enum value and back: the date button gives FixedDate, the today button gives Today, and anything else gives RelativeDate. The setters assign true or false to all three buttons, so a value that matches none of them leaves the group with nothing checked, as the existing comment says.

The problem is only about names. This file refers to FixedDate and RelativeDate, but I understand the enum now calls these Date and Days. That also matches the Date and Days fields these branches fill in. I still want to open the enum to confirm its members are exactly Date, Today and Days before I touch anything. The fix is to use the new names everywhere and keep every condition and branch exactly as it is. I considered putting the old names back as aliases in the enum, but that would keep two names for one meaning. The aim is one vocabulary, so I update the uses instead.

Every place needs the same change: all four branch tests in the store routine, both getters, and both setters. If I miss one, the build fails, so the compiler catches omissions. The else branch in each getter still falls through to the relative kind, so a null IsChecked on the third button still maps to Days, exactly as it maps to RelativeDate today. The code that loads a range into the editor, and anything that saves the enum to disk, probably needs a look. If the enum is stored by name rather than by number, older saved data could stop loading.

A test should do a round trip for each of the three kinds on both ends. Setting FromDateType to Date, Today or Days should check exactly one button, and reading the property back should return the same value. Storing should fill Date for the Date kind and Days for the Days kind, and leave the other field alone.